The acquisition module (025, BelleRo.Acquisition) refers to camera, calibration and DSD parameters by names that the device-wrapper parameter enum does not define. That code cannot resolve those names, so lookups by name fail. Each name needs to exist with a distinct value.

The parameter enum in BelleRo.DeviceWrapper ends with the IX trigger-output entries. It has nothing under the names BelleRo.Acquisition uses: CAMERA_PARAM_Binning, CAMERA_PARAM_TRIGGER_SOFTWARE, CALIBRATION_STATE, the ZallevelDSD_* interface, handle and calibration-file entries, and the two laser lines. Some of these resemble existing parameters. Even so, I can't alias them the way the other enums here alias names like Finish = EndTransfer. These are resolved by name, and an alias would collapse into another member's value, so reverse lookups would return the other name.

So each name gets its own value in a fresh 0x08E9 family, just past the 0x08E8 block. The middle byte follows the pattern the neighbouring entries seem to use for type: 0x41 for the calibration state, 0xC1 for the software trigger, 0xC3 for path-like strings, 0xC7 for handles and numbers, and 0xCD for the interface. The low byte is a running index. Whether those type bits match what the wrapper decodes is probably right but still needs a check.

A test should check that every new name parses and that the values are pairwise distinct and don't clash with existing members. The companion types (acquisition action types, notification IDs, and the others) get matching names in other files.